In the routine that computes a point at a given distance along the line between point1 and point2, the three X-coordinate results are wrapped in explicit double casts while the matching Y results are not. The casts add noise and make readers wonder whether a conversion matters there. The X results should read the same way as the Y ones, with no change in behaviour.

In each of the three branches, tz is computed as point1.X or point2.X plus or minus dz, and then cast to double. dz is already declared double, so the sum is a double no matter which implicitly convertible numeric type X has. If X were a type that does not mix with double, such as decimal, the cast on the result would not have made the code compile. So the cast changes neither the type nor the value. The Y lines right beside them, ty = point1.Y + dy and ty = point2.Y + dy, have no cast, which supports reading the X casts as leftover clutter rather than something deliberate.

I will drop the cast in all three tz assignments and leave the arithmetic and the comments alone. The known edge cases stay as they are. A statDistance of 0, or statDistance equal to distance, still gives infinity or NaN, as the comments describe. A test should pin down that the results stay exactly the same. The documented examples are a good fit: X from 0 to 10 with statDistance 20 and distance 5 should give 2.5 in the first case and about 13.333 in the extension case.